In the PrmText section parsing, the list that collects the text indices found in the first language is named validSections, which misleads readers into thinking it holds section numbers. The name should say what it actually holds, so the parser is easier to read and maintain.

When parsing a PrmText section, the code takes the table Id from the digits after "PrmText". It then walks i upward, recording each index that is present in the first language. That list is later iterated so that texts for every language are read for exactly those indices, as the nearby comment explains. The values are per-entry indices, not sections, yet the variable is called validSections. This sits right beside the section-name parsing, which invites confusion. I'll rename it to validIndices everywhere it appears: the declaration, the Clear call, the Add inside the loop, and the foreach. Behaviour stays identical.

The same cleanup is being applied elsewhere, where vague parameter names such as c and i become group, address and id. This rename keeps the parser consistent with that work. Because it is a pure rename there are no new edge cases. Existing parsing tests should still pass, and a test that reads PrmText entries across several languages would confirm nothing changed.